The insurance ledger screen ignores much of what the user does. Typing a minus sign in the care (Kaigo), support (Shien) and Jigyo amount fields is no longer blocked. Registration, cancel, correction, the toolbar, the service list clicks and the help menu also seem to do nothing. Printing from the ledger can also run before its preview window is ready. All of these should behave as they are meant to: negative amounts cannot be typed, every button and menu responds, and a printed report always lands in a preview window that exists.

Today the KeyPress routines inm_Kaigo_KeyPress, inm_Shien_KeyPress and inm_Jigyo_KeyPress are plain private subs with no Handles clause. Unless the designer file or an AddHandler elsewhere attaches them, which I still need to check, they never run, so the "-" check that sets e.Handled = True has no effect. The other parts of this partial class have the same gap for the toolbar, several buttons, the grid cell clicks and the menu items. Since the WithEvents controls already exist, the natural fix is to put Handles clauses on each sub: inm_Kaigo1 through inm_Kaigo5, inm_Shien1 and inm_Shien2, and inm_Jigyo. I prefer this to scattered AddHandler calls because the wiring then sits next to the handler. I do have to make sure nothing else also attaches these handlers, or each key would be handled twice. That would be harmless for the minus check but not for the button clicks.

PrintReport is a separate problem. It uses PrintPreviewForm, probably while that form is still being created, perhaps on another thread. If the handle does not exist yet, the report has nothing to draw into or marshal through. Before the Try block I will poll PrintPreviewForm.IsHandleCreated, sleeping 10 ms between checks. It is crude, but it needs no new events. The loop has no upper bound, so the form must reliably get its handle on every path that calls PrintReport. I still need to look at those callers.

Tests should cover three things. A "-" typed into each of the eight numeric fields is rejected, while digits still go through. Paste is a known exception because it raises no KeyPress. Each wired button or menu item fires exactly once. Printing produces a preview even when it is triggered right after the preview form is opened.